The enum that tells the Word document reader and writer which story they are handling has an unreadable name, c_RDB. Its values cover the main text, footnotes, headers and footers, endnotes, comments, body text boxes and header/footer text boxes. Every call that picks a sub-document, such as ReadSubDocument, HasSubDocument, c_SKX and c_JUW, therefore hides what it is choosing. I want the type renamed to say what it represents, everywhere it is used, with no change to how documents are read or written.

In the deserializer, c_RDB picks which sub-document to load. ReadSubDocument is called with B, E, D and F before the body loop and with C after it. It checks HasSubDocument, which forwards to state.c_VGX.c_KJX. It then switches on the value to create a FootnoteReader, CommentReader, EndnoteReader, TextBoxReader or HeaderFooterReader. The same values are passed to state.c_SKX, and the comment, note and text-box readers cast its result to their own state type. HeaderFooterReader.ReadContent also checks G and reads the header/footer text boxes. TextBoxReader keeps the value in a protected subDocumentType field and sets it to F, or to G in the header variant. Judging by how c_SKX maps the values to readers, B is footnotes, C is headers/footers, D is endnotes, E is comments, F is body text boxes and G is header/footer text boxes. The main reader sets c_Z1M to A, so A is probably the main text.

The only problem is the type's name. Nothing in c_RDB tells a reader that it is a story selector. That makes code such as `state.c_SKX(c_RDB.E) as c_QCB` hard to check by eye. I will rename the type to StoryType and keep every member name (A through G) as it is. Renaming the members as well would be more readable, but it would touch every value-specific line across the reader and writer. It would also risk mixing up the letter-to-story mapping I only infer. I would rather keep this step a pure type rename and leave the members for a separate, smaller change.

Because it is a rename, behaviour must stay identical. The order of the ReadSubDocument calls matters, and the existing comments explain why. Comments are read before the body so the body can attach comment marks. Text boxes are registered by shape id before the body refers to them. Headers and footers are read only after the body loop has added every section. None of that order changes. The switches keep their cases, and c_SKX keeps its `default: return null` for values it does not handle, such as A.

The type appears in far more than this file, so every use has to move together or the build breaks. The c_SKX declaration on the interface and its implementation take the type. So do the protected c_Z1M field on the base story reader and the text-box writers that set it to F and G. The writer side uses it too: c_JUW calls for B, C, D and E, ProcessTextBoxes and its two calls, and the c_WC7 registrations. c_CH6 and c_FH6 on c_R4A receive c_Z1M, so their signatures probably need the new type as well. I still need to look for any place that casts an integer to this enum or relies on its numeric values. A rename keeps the values, but I want to be sure nothing reflects on the type name.

Other unclear type names are being renamed alongside this one in related files. The field-character type becomes FieldCharacter, the text-box CP record type becomes TextBoxEntry, the RC4 decryptor becomes DocRc4Encryption, and the owner of c_D7W becomes BinaryRecord. In this file only the story enum is involved, so I keep my edits here to that rename. A code comment in the header text-box writer names the enum by its old name, so it should be updated to match.

Tests should show that nothing observable moved. Round-tripping a document through read and write should give the same results as before. The document should contain footnotes, endnotes, comments, body text boxes, header/footer text boxes and several sections with headers. Comment marks must still attach in the body, and text boxes must still resolve by shape id. A direct check that c_SKX returns the expected reader type for each member, and null for A, would pin the mapping down explicitly.